In the Minicalorimeter Configuration dialog, the tab control that holds one page per configured device has a name that is unclear and says nothing about what it holds. Anyone reading the dialog's code, or the designer, has to work out from context that it is the device tab strip. Give the control a name that plainly describes its role, both in code and in the designer-assigned control name. Adding, removing, ordering and selecting device pages must behave exactly as they do today. This is purely a readability and maintainability clean-up.

The dialog keeps one TabPage per device in a single TabControl. The constructor clears its pages, calls AddDevicePage for each config and, if there is at least one config, selects index 0. The removal path takes the page out of the control's Controls and refreshes availability. The device count reads the control's Controls.Count. GetDevicePaneByIndex and GetDevicePageById index into its TabPages, the insertion logic places new pages at a computed index, and SelectDeviceById sets SelectedTab. Every one of these goes through a field named tabJalraTiaices. The name is unclear and hides the control's role, so I want it called tabDevices.

A rename is the right size of fix. I am not going to change how the pages are tracked, for example by keeping a separate list of panes, because nothing is broken. The existing comment notes that the count uses Controls.Count on the assumption that it equals the number of TabPages. I am leaving that assumption exactly as it is, since changing it would change behaviour in what should be a pure rename.

The designer file has to change in step with the code. That covers the field declaration, its construction, the SuspendLayout and ResumeLayout calls, the two initial tab pages being added, the form adding the control to itself, and the Name string and the section comment. I will change the Name string too, so the runtime name matches the field. Because it is a string, the compiler won't catch anything that looks the control up by that name, such as Controls.Find, a resource file entry or a test. I still need to search the project for the old name and update any hits.

Behaviour should be identical, so tests should pin it down rather than look for new outcomes. Building the dialog with several device configs should give the same number of pages, with the first one selected. SelectDeviceById should select the matching page. Removing a device should drop the count by one and refresh availability. An empty config array should leave no pages and not attempt to select any.